The shared base class for WisdomStore business logic offers only part of the query and save entry points that the WCF service layer and the new data-center code expect. Callers use names such as GetEntitiesByQuery, GetWcfList, GetPageList, GetEntityByField, SaveModel and WcfSaveEntity, and some pass the pagination argument before the query JSON or leave it out. These calls currently fail to compile. Every store BLL should accept these calls through the same filtering, paging and save path. Callers that want response models should also be able to get entity rows converted to those models.

The base class, probably StoreQueryBLL<T> since StoreModelBLL derives from it, has one paged entry point. GetWcfPageList(queryJson, pagination) calls GetList(queryJson) and passes the result to Page. Page applies Skip((page - 1) * pagination.rows).Take(pagination.rows), and the comment on GetWcfPageList says a null pagination returns the full list. Even so, callers must always pass a pagination argument, and it must come after the query. The service code was written against several other names and argument orders, so it does not compile against this class.

I plan to add thin overloads that delegate to the existing methods rather than rewriting each caller. Keeping one GetList/Page path means filtering and paging behave the same no matter which name is called. Pagination becomes optional on GetWcfPageList, and a pagination-first overload forwards to it. GetEntitiesByQuery and GetWcfList return the GetList result, and the two-argument GetWcfList and GetPageList forward to GetWcfPageList. GetEntityByField wraps BaseRepository().FindList(condition). It returns a list despite its singular name, so I will document that. SaveModel and WcfSaveEntity forward to SaveEntity. I still need to check how SaveEntity treats an empty key, because the new comments say it inserts in that case. A static MapList<TRes> copies each row into a new TRes using Learun.Util.Extensions.Mapper. StoreModelBLL<T, TRes> then hides the list methods with `new` and returns models. Those base methods are not virtual, so a call made through a base-typed reference still returns T.

Watch the overloads. A call with one string argument resolves to the query-first form. A call whose arguments are both a null literal is ambiguous and will not compile, which I can accept. The expression overload needs System.Linq.Expressions in the usings, so I should check the file's using list. Mapper copies only properties whose names match, so any other model property keeps its default value.

Tests should confirm several behaviours. A null pagination returns every filtered row, and both argument orders return the same page. GetWcfList(queryJson) matches GetList(queryJson). MapList fills matching properties. GetEntityByField respects its predicate. SaveModel and WcfSaveEntity have the same effect as SaveEntity.